The MACHINE_STATUS variable name "PANIERPLEIN" is hard-coded as a string literal in both the read and the write methods for the full-basket status. A typo or rename in one place would silently break reads or writes. Both should use the single shared definition of the name.

GetPanierPleinInfo queries MACHINE_STATUS with @variable set to the literal "PANIERPLEIN". The write path, which runs only when valueM is "0" or "1", builds its own copy of the same literal before updating or inserting the row. Nothing ties the two copies together, so they can drift apart. If they did, the read and the write would target different rows and no error would be raised. PanierPleinManager already exposes a PANIERPLEIN constant, so I reference PanierPleinManager.PANIERPLEIN in both places rather than adding another constant locally in this class. PanierPleinManager probably already uses that constant, which makes it the natural single source.

I need to confirm that the constant's value is exactly "PANIERPLEIN", including case, because the declaration check against MACHINE_STATUS_VARIABLE and the stored rows depend on that string. The SQL and the parameter handling do not change. A test should check that the write and the read still hit the same row, and that the constant equals the name stored in the database.